Several local variables and one parameter in the localization template code have names that say something other than what they hold. One flag is named as if it were about plural cards, but it is really true whenever a placeholder is not at the very start of the template. A filter string in a generic branch is named after attacked cards. The "_self" lookup uses names about excluding a Pokémon and about a "top" key. The energy format helper calls its filter key a target. I want these names to match what they mean so the code is easier to read. Output must not change.

The effect-target and effect-affected branches both compute a boolean with template.IndexOf("[" + field + "]") != 0 and pass it to GetEffectTargetVal or GetEffectAffectedVal. The comment above it already admits the name isMultipleCards is wrong: the flag is true for any placeholder in the middle of a sentence, not only for plural cards. Readers who trust the name get the wrong idea of why a value is lowercased. I'll rename it isMidString in both branches and cut the comment's apology down to the index-0 rule, since the name will carry the meaning. Note that IndexOf returns -1 when the exact placeholder is missing, which also counts as mid-string. That stays the same, because I'm only renaming.

In the generic filter branch further down, the result of GetFilterString is called attackedCardFilterString. The branch matches any "(.{5,12})_filter(.{0,15})" field, so the attacked-card wording is leftover and misleading. filterString fits. The space and dash handling stays as it is: hasPreSpace, hasDash, and the three replace paths, including the dash path that strips every '-' in the template. I'm not touching that logic here. It is a separate question and should not ride along with a rename.

In the target lookup, the value read from filterKey + "_self" is named exceptPokemon, and the key tried first, "target" + version + "_self", is named keyTop. Neither name fits. The param says whether the target is the card itself, and the key is the self variant of the target string. I'll call them self and keySelf. The condition is unchanged: the self template is used only when the value is exactly "true" and the provider has that key. Otherwise the code falls through to the positional key built from version, pos and player.

GetEnergyFormatVal takes a parameter named paramTarget, but all it does is append "_filter_format" to it, the same pattern the other filter helpers use with filterKey. Renaming it to filterKey makes the helpers read the same. It's private, so any callers are in this class. I still need to check that none pass it as a named argument "paramTarget:". A call like that would stop compiling, and the compiler would catch it right away.

I'm renaming by hand and not doing a wider cleanup, such as merging the duplicated IndexOf checks or the repeated Regex.Match calls into helpers. Those would change structure and make the review harder to trust as behavior-neutral. Each rename here is local to one branch or one method, so there's no risk of shadowing or clashing with another variable. In particular, isMidString is declared in two separate else-if blocks, so both can use the same name.

Tests should pin the existing behavior, not new behavior. An effect-target or effect-affected placeholder at index 0 keeps its capital. The same placeholder mid-sentence comes out lowercased. A "_self" value of "true" picks the self template when the provider has it, and the positional key is used when the value is anything else or the self template is missing. A filter value with a leading space, a leading dash, or neither produces the same strings as before. The energy format lookup still reads the key made of the filter key plus "_filter_format". If those snapshots match before and after, the rename is proven to be purely cosmetic.